The direction chosen in the table sort dialog comes out reversed: asking for ascending sorts the rows descending, and asking for descending sorts them ascending. Each column's sort should follow the direction the user picked, because the dialog rewrites the table with the result.

In the comparison routine of TableSortDialog, each visible row of SortColumnsGrid whose direction cell is not NoSortHeader sets a flag. The flag comes from matching that cell, with Like, against md_Commands.AscSortHeader. The old comment hints that the flag really means "descending", and every return further down reverses the order when it is set. So a column marked ascending gets reversed. That is the bug. I could flip every return instead, but the returns already treat the flag as "reverse". The smaller and clearer fix is to set the flag from a match against DescSortHeader and write a comment saying that True means descending. I keep the variable name sortAsc to avoid touching every return, even though the name is now misleading.

Tests should cover several cases. An ascending sort below the header should give 9, 10, 5'6", then a, B, b, b, with tied rows kept in their original order. A descending sort on a single column should reverse that order. With mixed directions across prioritised columns, each column should follow its own setting.